Trace events raised with format arguments, such as Trace.TraceError("{0}", ...), lose their level in the task host's trace listener. Their records get no Error or Warning level, so a query filtered to "Warning" and above misses them. Formatted events should keep their event type as the level, the same as plain-message events already do.

Right now only the TraceEvent overload that takes a plain message records directly, using the event type as the level. The formatting overload just calls base.TraceEvent. The base class formats the text and sends it through Write and WriteLine, and that path has no event type to attach. Trace.TraceError with arguments goes through this overload, so those errors probably come out unlevelled and drop out of level-filtered GetRecords results.

The fix is to have the formatting overload call AddRecord itself, with eventType.ToString() as the level. I'll format with string.Format using InvariantCulture. When args is null I'll pass format through unchanged, which mirrors how the base class treats a missing argument array. I also need to update the doc comment so it no longer says only one overload records directly. The test should raise an Error event with arguments and check two things. It should appear with level "Error" under a "Warning" filter, and it should count toward the unfiltered total. The text it checks should be formatted, e.g. starting with the source.